A RightAngle can currently be put into a non-right orientation after construction. The constructors reject values that are not quarter turns, but assigning to its CW or CCW property accepts anything, for example 45 degrees. The setters should refuse such values the same way the constructors do, and leave the angle unchanged, so that a RightAngle always holds a multiple of a quarter turn.

The RightAngle constructors throw ArgumentException for 45 or 100 degrees. The CW and CCW setters only normalize the incoming value through NormalizeAngle (CCW after converting it to a clockwise value) and store it, so `right.CW = 45` silently produces a RightAngle that is no longer right. I'll put the same check at the top of each setter: take the value modulo a quarter of `new CS().UnitsPerCircle`, and if the result is non-zero, throw ArgumentException before anything is stored. The check runs on the raw value, before normalizing, and CCW's conversion to a clockwise value only happens after the check passes. Negative multiples like -90 leave a zero remainder, so they stay allowed. I'm checking the raw incoming value rather than the stored result because a failed assignment must not change the field.

For the tests, I want both setters to throw (CW = 45, CCW = 100), and I want to show that right.CW is still 270 afterward, so a rejected assignment leaves no trace. While I'm in the tests, I'll also add cases that Equals(null) returns false for both Angle and Curve, to cover that edge.